A new group of UI tests, for pool properties and HA, needs the same automated-test globals that the storage tests set up today. That setup currently sits as a static helper inside the storage test class. Each test driving the main window should be able to set it up the same way, without copying it. Also, a test that starts the app again after an earlier run must not inherit leftover exit state.

Right now the storage tests carry a static UseWindow(Driver, parameters) helper. It points AutomatedTests.MainWindow, Tree, Tabs, log and TestParameters at the driver's window, and it takes its logger from typeof(StorageTests). The properties tests I'm writing need exactly the same wiring. Copying the helper, or calling into another test class for it, would be awkward. The Driver already owns the window, so I'll move this onto Driver as an instance method, UseInAutomatedTests. The logger will come from typeof(Driver), and both storage call sites switch to d.UseInAutomatedTests.

Driver's constructor already resets Program globals before each launch: Connections, History, RunInAutomatedTestMode and MainWindow. It doesn't reset Program.ForcedExiting. If an earlier Driver leaves that set, the next Program.Main might behave as though it is exiting. So I'll clear it alongside the rest. The HA tests open several drivers in sequence, and they should pin this down by running cleanly one after another.